The public FindType helper in the DevExpress.SolriNex.Core namespace resolves a type name starting from the caret's element, file or project. It appears unused or superseded, so it should go, leaving the class surface smaller and easier to maintain.

FindType takes a type name and returns null when the name is empty or when ParserServices has no source tree resolver. Otherwise it picks a starting point: Active first, then ActiveFileNode, then ActiveProject. It asks ParserServices.SourceTreeResolver.ResolveType for the type from there and casts the result to ITypeElement. It is a thin wrapper, and I want it gone rather than kept as dead public surface. I could reshape it, for example by folding the fallback chain into another helper, but nothing in this class seems to depend on it. Removing it is simpler than keeping code no one exercises.

Because it is public, outside callers may exist. I still need to search the whole project for FindType uses. Any caller would have to call the resolver itself, applying the same Active, ActiveFileNode, ActiveProject fallback and the same null checks. The neighbouring helpers, the short-name extraction above and the namespace-reference adder below, stay as they are. A build of every dependent project is the real test here. No behaviour test is needed for an unused method.